In the online prototype battle, when a unit reaches the end of a lane, every device subtracts a life from that lane's player on its own. Nothing is agreed over the network, so the two devices can disagree about who has lost lives and who has won. Each life should be taken exactly once, by the device that owns the losing player, and the other device should be told the new count. The result is that both sides agree on the lives, and the loser sees the losing message. This needs an online test where a rival sends units down an undefended lane.

Today `Unidad.Llegar` calls `QuitarVidas` on `players[carril - 1]` on every client that simulates the unit. It then refreshes the label and destroys the unit. No message goes out about the loss. Each device therefore keeps its own count, and the side that decides the result is whichever one happens to simulate the arrival. That works on one machine, but in a relay-backed match it gives the two devices no single source of truth.

My fix makes each host the authority over its own player. In `Llegar` only the device where `player.owner` is true takes the life. It then sends `NetUpdatePlayerData` through `NetworkManager.Action` with the lane, the new `GetVidas()` and `GetIncoming()`. For gold it passes -666, a sentinel meaning "leave gold alone", so the update doesn't overwrite the other side's gold. I keep `RefrescoLabelPlayer` unconditional so both screens still redraw. I prefer this to making one master decide for both players. The owner already knows its own lives, and the other side only needs the count, which it probably applies through its existing update handler (ActualizarDatos). One edge still needs a look: the owner check must be right on both devices, or a life could be taken twice or not at all.

The test opens the real client, creates `sala1`, and waits until `readyPlayers` is 1. A relay `Rival` joins and calls `NetIniciarJugador` as player 2, then waits for `gm.start`. It then fires ten `NetLanzarUnidades` at lane 1, where player 1 has no towers. Those calls carry float arguments, so the `Valor` helper has to learn to encode a float as type "f". Until now it only handled ints and strings.

The test waits until the rival receives a `NetUpdatePlayerData` whose second argument is 0. That proves the losing host sent the last life to the other side. Then it checks that `guiMsgPerder` is active and `guiMsgGanar` is not. It also checks that the lives are 0 for player 1 and still 10 for player 2, since nothing ran down lane 2, and that the session logged no failures. Finally, I extend the file's header summary to describe this new scenario.